The start-up tests no longer match how the app starts. Home now raises first-start notices, such as the time zone, before the no-adapter alert. The tests answer only one alert and assume it is the right one, so they land in the wrong state or time out. They also still check Home's tiles as text labels and rely on default vendor database and adapter-search settings. The tests should reliably reach demo mode and check what the app really does on the EULA page, Home, the nav bar, swipes and Back on Home. Until then the start-up path goes unchecked.

Today each test starts the host with only a storage folder and, for one test, a validated e-mail address. Two tests, NavBarSwipesAndBackMoveBetweenPages and BackOnHomeEndsTheProgram, answer a single alert and carry on. NoAdapterGoesToDemoMode waits up to 30 s for any "! Alert: " line, answers it, and expects demo mode. That breaks now that Home shows its first-start alerts (the time zone) ahead of the no-adapter one. The first alert answered is often not the one that turns on demo mode. Without a validated e-mail address, Home probably does not try the adapter at all, so those two tests never reach demo mode.

The fix is one shared set of options used by every start. It includes the validated address, a vendor database on a closed local port so nothing reaches a real server, and a 5 s discovery timeout so the adapter search ends quickly. On top of that sits a helper that accepts the EULA and then polls the screen for up to 40 s. It answers every alert it sees and stops once the screen shows either no-adapter message (Alert_NoAdapterConnection or Alert_NoAdapter). The alert is answered in that same pass, which is what puts Home in demo mode. The helper then asserts both that a no-adapter alert came and that App.IsDemoMode holds. I prefer this to counting a fixed number of alerts. The set of first-start notices may grow, and a count would make the tests fragile again.

There is a state problem across tests. HomeBase.CommMessaging is static, so a link left by an earlier start in the same process would make a fresh start look already connected. Before starting, I dispose it and set it to null, as the app's exit does. The wait for Home goes from 20 s to 30 s, since Home now does more work before it shows.

The EULA test should follow what the screen now says. It first waits for the EULA page title itself. After Accept it expects the splash, shown as a logo button. Home's tiles are image buttons now, including connect48, so each is matched as "Button: [name.png]" rather than a label. The decline test becomes more pointed: tick Agree and untick it, check that the button reads Decline again, then tap it and expect the app to end.

For navigation, App.Navigate does not stack a second copy of a page. A left swipe on Trip, whose target is Trip itself, should leave Trip showing, and the test should pin that down. From there: the nav bar opens About, Back returns to Trip, and a right swipe returns to Home. Going through Drive and then the Repair icon before tapping the Home icon checks that the stack is stripped down to Home, where a right swipe stays. NoAdapterGoesToDemoMode also checks that no tile is disabled in demo mode before it opens Drive.

BackOnHomeEndsTheProgram already checks that the exit saves storage and drops the adapter link. It should also check that demo mode is cleared, so a later start in the process begins clean. The other test classes that start the host need the same kind of changes: a validated address so Home connects, and answering start-up notices. I still need to look through those classes for assumptions like the ones fixed here.